The floating bar's sheets repeat bare numbers that stand for product rules. The recent-items sheet asks for 3 items, and the language picker caps preferred languages at 3 in two separate places. If either rule changes elsewhere, these copies can quietly drift out of step. The code also has a few misleading or needless bits: a grid named "rectified" that actually holds the position row, one-use temporaries, and a redundant cast. The goal is for these sheets to read clearly and follow the shared limits, with no visible change in behaviour.

Right now the recent-items source calls FloatBar.RecentItems with a literal 3 after taking the first 50 history entries. The language sheet compares preferred.Count against 3 to decide when unchosen chips dim, and the chip's click handler compares now.Count against 3 again before adding a code. Those two 3s in the language sheet are the same rule: the dimmed look and the add guard must agree, otherwise a chip could look available but do nothing, or look dimmed while still accepting a tap. Today they agree only because someone typed the same digit twice.

I want each limit tied to the place that owns it. For the recent list I'll pass FloatBar.RecentLimit, so the bar and this sheet use the same count. For languages I'll use DictationLanguage.MaximumPreferred in both the `full` check and the add guard. That keeps the `>=` for dimming and the `<` for adding as exact complements. A local const inside the sheet would be the obvious quick fix, but it would still be a copy that can drift from the rest of the app, so I'd rather read the shared values. I still need to confirm that both constants hold 3 today, so nothing changes on screen. The comment in the language sheet still says "Three is the cap". That matches for now, but it is worth keeping in mind that it restates the value.

While I'm in this file I'll tidy a few things that make it harder to read. The grid in the app sheet called `rectified` holds the position label and the compact BarPositionPicker, so I'll rename it `positionRow`. The `pressable` local in the recent list is used once, so I'll add the Row straight to the stack. The comment about the index matching RecentItems' order still applies unchanged. In the microphone list, rowsUid is a List<string?>, and the cast on r.Device.Uid adds nothing, so I'll drop it. Nullable annotations don't change what runs. The null entry still leads the list and still ticks the system-default row when TickedUid is null.

The same kind of sweep applies in neighbouring UI files. FrameRoot's panel radius, gutter and sidebar widths move to Frame values. Most of TipCard's sizes move to PillMetrics, but the 15 and 300 chat-column widths stay as literals. Misnamed locals get fixed, such as `time` holding a contact name and `rail` holding the app window. Single-use temporaries like `frame` and `photo` get inlined. None of those should change layout, as long as each constant holds the number it replaces. That is the thing I need to check for each one.

A test should pin down behaviour, not the digits. When the number of preferred languages is at the maximum, every unchosen chip is dimmed and tapping it leaves the list unchanged. Tapping a chosen chip still removes it. Below the maximum, a tap adds the code. The recent sheet should list exactly FloatBar.RecentLimit items when history has more than that. The microphone list should still start with the default row and tick it when no device is chosen.